Looking up drug quotas for a storeroom does not work when only the storeroom is known: the quota lookup seems to need the drug number as well. Screens that list a storeroom's limits need to get every quota row for that storeroom from the storeroom id alone.

LeechdomQuotaFacade.FindByPrimaryKey probably treats a quota's key as the pair STOREROOMID and LEECHDOMNO. A single value probably either fails or matches nothing, because the lookup expects both columns. The fix I want is in the quota lookup path, which I still need to look at: when only one key value comes in, it should filter on STOREROOMID alone and return every T_LEECHDOM_QUOTA row for that storeroom. I prefer this to making each caller look up the drug numbers first, since the point is to list what a storeroom holds. Calls that pass both keys must keep working as before.

For the test I use a fresh room from Room() with one drug from StoreroomAndDrug. I insert a quota with a lower limit of 10 and an upper limit of 50 through insertEntity, then call FindByPrimaryKey with the room cast to object. The cast makes the room count as one key value and not some other overload or argument form. Because the room is new, exactly one row should come back. The test asserts a single row and checks that its LEECHDOMNO is the drug just created, so the storeroom filter is what gets tested.